Reading an XML-RPC response mixes value types: booleans come back as bool and base64 as bytes, while every other scalar comes back as text. Code that treats scalar members as strings trips over those two. All non-struct, non-array values should come back as their text.

Right now ReadValue turns a struct into a dictionary and an array into a list. It also special-cases two scalars. A "boolean" becomes a bool by comparing the trimmed inner text to "1", and "base64" becomes a byte array through Convert.FromBase64String. Everything else falls to the default branch and returns typed.InnerText. So a consumer walking a struct's dictionary gets an object that might be a string, a bool or a byte[]. Code that assumes text will break on those two types. A malformed base64 payload also makes the whole response read throw instead of just handing back the text.

The simplest consistent rule is to drop both special cases and let them reach the default branch. I'll update the summary comment to match. The boolean text is no longer trimmed, so callers get the raw inner text, such as "1" or "0". Any caller that currently relies on a bool or byte[] probably needs a look and should parse the string itself. A test should feed a response with boolean and base64 members and check that each comes back as a string equal to its inner text, with structs and arrays still nesting as before.